Every small flat button in the effect dialogs (the arrows, random, shape, pick and reload buttons) repeats the same styling and the same empty ISupportInitialize stubs. I want that look defined in one place, so a style change touches one class and new symbol buttons are trivial to write.

Today ButtonUp derives from Button and implements ISupportInitialize itself. Its constructor sets FlatStyle.Flat, a ControlDark border, a 28 by 28 size and the "\u2191" text, and it has empty BeginInit and EndInit methods because the form designer code calls them. The arrow siblings and the random, shape, pick and reload buttons carry the same body, differing only in the symbol. That is why any tweak to border or size means editing a dozen files.

I'll move the styling and the ISupportInitialize stubs into one base class whose constructor takes the symbol string. ButtonUp then just passes "\u2191" to it. I prefer this to a shared static helper because each subclass would still need to declare ISupportInitialize and its stubs, and the designer's calls depend on that interface. I keep the concrete types so existing designer code that names ButtonUp still compiles. The designer calls to BeginInit and EndInit still need a look to confirm they resolve through the inherited interface. A test should check that ButtonUp still shows "\u2191", stays 28 by 28 and flat, and can be cast to ISupportInitialize.